Every "show PDF" click in the document export dialog leaves files behind in the user's temp folder, and they pile up over time. Previewing should clean up after itself. When saving fails, the dialog should close normally with Cancel rather than being torn down from inside its own click handler.

ButtonShowPDFClick builds its preview path from Path.GetTempFileName, keeps only the base name and appends _DocumentExtensionPDF. GetTempFileName actually creates an empty .tmp file on disk, and nothing deletes it, so each click orphans one file. The .pdf file written to that path is never removed either. Path.GetRandomFileName returns a random name without creating anything, so I switch to it and keep the same path-building shape. I add a finally block that deletes tempFileName. File.Delete does not throw when the file is missing, which covers an early failure before the write. I catch IOException and UnauthorizedAccessException so a locked file cannot turn a successful preview into an error.

Deleting right away only works if whatever opens the file has already read it or made its own copy. I believe that is the case for the handling service, but I still need to check it. In the catch, calling this.Dispose() destroys the form while it is still handling its own event. this.Close() fits better with the DialogResult.Cancel set just before it.

A test should check that no .tmp or .pdf file is left in the temp folder after a preview, and that a save failure closes the dialog with Cancel.